The player's command line lets me set the scene, screen size, display size, platform and data folder, but not the display's pixel density. Scenes that scale UI by density can't be tried at other densities. Please add a density option to the player's arguments.

The argument loop in Program reads each option and copies its value onto Engine: --platform goes through Enum.Parse into Engine.Platform, and --data goes into Engine.DataFolder. Nothing sets a display density, so a run always uses whatever the engine defaults to. I'll add a --density case in the same shape. It reads the next argument as a float and stores it in Engine.DisplayDensity. I'll also update the usage comment at the top so the flag is documented next to the others.

The parse has to use CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would misread "1.5". A missing value after the flag will throw, the same as with the other options, and I'll accept that. Engine.DisplayDensity probably still needs a check that it exists and feeds what Screen.dpi reports. A test should set the density and confirm that scenes see that value.